GetAThought switches on the ThoughtType by casting it and every case label to int. This is noisy and throws away the enum's type checking, so a mismatched label would go unnoticed. The selection should read in terms of ThoughtType itself, with each type still returning the same thought.

Right now GetAThought casts `type` to int and compares it against `(int)ThoughtType.Game`, `(int)ThoughtType.Toilet`, `(int)ThoughtType.Bladder` and `(int)ThoughtType.Hunger`. Each case passes Gaming, Toilet, Bladder or Hunger to GetThought along with index, random, start and end. The casts add nothing, because C# can switch on an enum directly. They also weaken the check: with an int switch, a case label taken from some other enum would still compile. Switching on `type` and using the bare enum members keeps the mapping the same and lets the compiler confirm that every label is a ThoughtType.

Behaviour should not change. Each member maps to the same list, and a value that matches no case still reaches whatever follows the switch. The same int-cast switch appears elsewhere, for example on FindType in the storey checker and on FurnitureType comparisons, so I am tidying those in the same pass. A test should pin down that each of the four ThoughtType values still draws from its matching list.